One level's color grid has a cell spelled "RE" instead of "Re". Every other red cell in that layout uses "Re", so this one probably fails to match a known color and loads wrong or not at all. The level should show a normal red cell there.

The grid in GameLevelManagerScript is a two-dimensional array of two-letter color codes, "Re", "Gr", "Ma", "Bl", "Br" and "Ye". In the third row, sixth column, the value is "RE". Everywhere else red is written "Re", so this is a typo. Whatever code maps these codes to tiles probably compares them exactly, which means "RE" drops to some fallback or fails outright. I am fixing the data to "Re" rather than making the lookup case-insensitive. A tolerant lookup would hide similar typos elsewhere and change how every level is read. The same class has related typos in other level tables, such as "azf5|dject" and "MC_Rn " with a trailing space, and I am cleaning those up too.

A good guard is a test that loads each level's grid and asserts that every cell string belongs to the known color set.